Editor fields that hold double values cannot go through the numeric field helper without a cast at every call site, and the item picker only takes a prebuilt collection, so a short fixed list of choices has to be wrapped by hand. Both should be usable directly so editor panels stay short.

Today Number only has a float form. Any double setting has to be cast down before the call and cast back up after it. I want a double overload that forwards to the float one. Number builds its control keys from call order through numberIndex, so the overload must not draw anything itself. It makes exactly one call to the float version, which keeps the key order the same. The trade-off is float precision: a double goes in as a float and comes back as one, so very large or very precise values get rounded. A test should check that a double round-trips through the float path and that the number keys stay stable.

For Pick I am making items a params IEnumerable of (id, name) pairs. Callers can then list tuples inline, and passing an existing sequence still works. DrawEntityDependencies gets the same treatment in the other file. This needs C# 13 params collections, so the project's language version needs a look. Calling DrawEntityDependencies with no items now gives an empty collection instead of null. Pick already materialises the sequence once, so I would check that an empty list behaves the same as before.